Experiment 28 has no test coverage, and its scene is not reachable through the scene table the way experiments 25–27 are. It should open, let the markers be joined in order, reach the "No flame" outcome, and end cleanly, so that regressions get caught.

PartCTests currently covers the experiments up to experiment-27. Each test opens the scene with Open, joins markers step by step with Join, checks a tracker label, and finishes with End. Experiment 28 has none of this, and the scene table maps "experiment-27" but has no "experiment-28" entry. Open would probably fail to find the scene, so I have to register it as Lab<Exp28>() next to the others.

I'll model Exp28 on the Exp27 test. Here every step joins one marker to markerSulphate: orange, limewater, candle, cloche, then matches, at steps step03 through step04. The flame only goes out after some simulated time, so instead of the direct Assert.Equal used for Exp27, I'll wait with Kit.Until for tracker_v4.0 to read "No flame", allowing 30. Then End("experiment-28", 10). The test should fix the join order and the final label text.